In the ledger window, choosing the "前払金費用計上" (book prepaid expense) menu command with no row selected in listView2 crashes. Choosing it on a row that is not a prepaid expense still carries on as if it were. The command should do nothing in both cases and leave the data untouched.

The handler reads col[0] from listView2.SelectedIndices without checking that anything is selected, so an empty selection throws an index exception. It then sets kg to the sentinel -10 and only replaces it with dv1["sID"] when the row passes the checks before it. When the row fails those checks, execution still goes on: it works out the total and amount and opens a MaeInfo dialog with kg still at -10. That can probably book against a nonexistent ID.

The simplest fix is two early returns: one when col.Count is 0, and one when kg is still negative after the lookup. Checking kg < 0 reuses the existing sentinel and avoids a second flag or a re-test of the row's conditions. Disabling the menu item would cover only the empty-selection case. A test should click the command with no selection and again on a non-prepaid row. It should check that neither throws and that m.tblPtr keeps its row count.